Chat messages typed in the health-care panel go nowhere. Submitting text does nothing: nothing is stored and nothing reaches the other user's station. On the receiving side, the panel only reacts to messages the current user sent to the person they are chatting with. So even if a message arrived, the recipient's panel would ignore it. I want a submitted message to be kept and sent to the person the panel is open for. I want that person's panel to show the message when it arrives. Without this the intercom chat is unusable between stations.

Right now OnMessageSubmitted is empty, so the text the user types is dropped. DDB_NewIC, which handles SyncData's shared NewMessageReceived event, sets issinger to IC.Singer = CurrentUserId and isaudience to IC.audience = Audience.PersonId. That filter matches only messages sent by this user to the Audience. On the receiving station that is exactly backwards. The listener builds the IC from the broadcast: Singer is the sender id and audience is the target. The recipient's panel should accept rows whose Singer is the Audience and whose audience is the current user.

For sending, I store a real IC row with Singer set to the current user, audience set to Audience.PersonId, Cns 1 and the message text. I save it, then call sync_add with Commando.Message, passing the new row's Id and the Audience as target. The broadcast carries fields such as commando, table, row id, song, audience and sender, but not the message text or Cns. So the IC that reaches DDB_NewIC from the listener has nRow set but no Message and no Cns. The receiver therefore looks up the stored row with db.ICs.Find(nRow). If the lookup finds nothing, it falls back to the incoming IC. This probably assumes both stations share the same database. That seems to be the intent, since the row id is all that travels. It is more reliable than trying to pack the text into the song field.

In the Cns 1 branch I pass the looked-up IC to the one-argument DDB_NewIC overload, not the raw sender, so the appended message carries the stored text. The Cns 2 typing branch also reads the stored row now. A null nRow becomes Find(0), which returns nothing and falls back. The test to pin down is that sync_add with Commando.Message from user 5 to user 3, row 9, raises NewMessageReceived with Singer 5, audience 3 and nRow 9. The panel-side swap of the filter then follows from those fields.